Every native copy made through clone() on the C# wrapper classes leaks, EmissiveSpectrum included. The returned wrapper never frees its native object when it is disposed or finalized. Callers expect a clone to belong to them like any other new object, freed when its wrapper is disposed.

Right now EmissiveSpectrum.clone() calls CxFModulePINVOKE.EmissiveSpectrum_clone and wraps the pointer with cMemoryOwn false. The comment beside it admits that disposing the wrapper never deletes the native copy and that the caller has no managed owner for that memory. Since the native clone is a fresh allocation and nobody else holds it, nothing ever frees it. The fix is to construct the wrapper with cMemoryOwn true and update the comment to match. The zero-pointer case keeps returning null. Changing the wrapper constructor's default, or adding a separate release call, would affect non-owning wrappers too, such as those from ns_map(). Fixing only the ownership flag in clone() keeps the change narrow.

The same pattern repeats across many classes. Row, ProfileChoice, DeviceClass, ProfileType, Profile, TransmittanceSpectrum, Image, Tag, ColorCMYK and others all get the same one-word fix, plus corrected doc comments in Image.Dispose and Tag's swigCMemOwn summary. Other classes probably need a check too. A test should clone, dispose the clone and confirm the original stays usable. It should also confirm that swigCMemOwn is true on the clone and that a null native result still gives null.